The code-behind for the HDTGUI main window has a few style-analyzer warnings that clutter the build output. These are a redundant FindName lookup for the club combo box, which the XAML already exposes as a named field, plus unnecessary ToString() calls and extra parentheses inside interpolated strings. Clean these up so the build is quieter and the code is easier to read, with no change in behaviour.

In the setup code I call this.FindName("ClubComboBox") and cast the result to ComboBox before filling it with the SendShotInfo.Club values. The window's XAML probably declares the control with x:Name="ClubComboBox", so the generated partial class already has a strongly typed field with that name. I can use ClubComboBox directly, which removes the lookup, the `as` cast and the null reference it could hand back. Before relying on that, I need to confirm the name really is declared in the XAML. The foreach that adds ComboBoxDeviceItem entries stays as it is, apart from which reference it goes through.

The other warnings are in interpolated strings. In the SafeAdvanceVisualState debug log and in the default branch of the response-code switch, I call ToString() explicitly. Interpolation already formats the value, so I can drop those calls. For enums this gives the same text, and for resp it probably does too, though I should check its type. In "Error {((int)initHttpStatus)} encountered" the outer parentheses do nothing, and a cast with no colon inside is still valid in an interpolation hole, so it becomes {(int)initHttpStatus}. None of these edits changes runtime output, so no new test is needed. A build with the analyzers on, plus a quick check that the club list still fills and the error messages read the same, is enough.